The amplifier status class in the Telvotec protocol code has two consistency bugs. Equal instances can produce different hash codes, which breaks lookups in hash-based collections. Its hashtable round trip also fails: Status is written as a string but read back only as a Double, so reloading its own output breaks. Equal objects should hash alike, and serialized status should deserialize correctly.

GetHashCode currently returns base.GetHashCode() + 1. That is object identity, so two instances that Equals treats as equal almost always hash differently. Dictionaries and hashtables then miss them. The existing comment already admits this. I'll build the hash from fields that Equals compares: AmplifierNumber's hash XORed with the Status byte shifted left by 8, so the status sits above the low byte. I'm assuming Equals compares AmplifierNumber and Status, which I still need to confirm by reading it. If Equals uses fewer fields, hashing on Status would be wrong. Hashing on more fields than Equals uses is the thing to avoid; using a subset is fine.

On serialization, ToHashtable stores Status as ((Byte)Status).ToString(), but FromHashtable unboxes entry.Value as a Double. A string value throws an invalid cast. I'd rather not change the writer, because other consumers, probably XML output, may expect the string form. So the reader should accept both: parse a String with Byte.Parse, otherwise narrow the Double as it does now.

Tests should check that two equal instances give equal hash codes. They should also check that ToHashtable followed by FromHashtable restores Status, and that a Double-valued Status still loads.